Several source files carry using directives for FENLETEC namespaces they no longer reference. Examples include FENLETEC.Controls.common.PHVForms.Base and FENLETEC.Controls.common.Factory. These imports add noise and trigger unused-using warnings. They also hide which controls namespaces each file really depends on. They should be dropped without changing any behaviour.

This file imports FENLETEC.Controls.common.PHVForms.Base and FENLETEC.Controls.common.Factory alongside many other namespaces, but probably nothing in it resolves a type from either one any more. Other files in the solution have the same kind of leftover controls imports: Controls.Base, Controls.Enumerators, Dex.Forms, Dex.XtraGrid, Dex.Grids, Dex.DataBase, Controls.Windows, Dex.EKW.Lib, Grids.Repertorium, Filtrowalne, Sorter and Utils. I'm cleaning them all in one sweep rather than file by file, so the dependency picture across the controls library stays consistent.

I'm deleting only the two directives and leaving the remaining usings, including FENLETEC.Controls and FENLETEC.Controls.common-adjacent imports, exactly as they are. Before deleting, I have to confirm that no extension method, attribute or type name in this file resolves through those namespaces. Removing a using that supplies an extension method in use fails to compile, unless another candidate method binds instead. There is nothing behavioural to test. The check is that the whole solution still builds cleanly and the unused-using warnings for these namespaces disappear.